The container type definition carries a `HasNoChildObject` flag, meant to mark containers of plain values, but nothing relies on it. We want it gone so the definition keeps only state the save system really uses and stays easier to maintain.

Right now the container definition exposes two properties set through `InitializeForAutoGeneration`: `CollectObjectsMethod` and `HasNoChildObject`. The summary says the flag is true when the container holds only values such as numbers, text and enums, so collecting finds nothing. As far as I can tell, no reader uses it: collection is probably driven by the delegate alone. I still need to search the whole project for any read of the property before I drop it. The cleanup is related to similar trimming elsewhere, like `Target` on `ObjectLoadData`.

I could also strip the `hasNoChildObject` parameter from `InitializeForAutoGeneration`, but code-generation callers pass it, so changing the signature means touching all of them. For now I keep the parameter and just stop storing it. A test should check that auto-generated containers still collect child objects through `CollectObjectsMethod` and that saves still round-trip.